In the XP fusion menu, once the user confirms the rare-fusion warning, the fusion starts without the evolution-material warning ever showing. Also, a pop-up that rejects the fusion (such as not enough gold) still leaves the menu marked as in the animation zone. Both warnings should be shown in turn, and the animation state should only be entered when a fusion really begins.

CheckBeforeFusion currently tests `_forceRareFusion || (CheckForRareFusion() && (...evo check...))`. When the rare pop-up's OK callback sets `_forceRareFusion` and calls the method again, the first operand short-circuits and DoFusion runs with no evo-material check at all. I'm regrouping it so each warning is either forced or passes, and both must hold. On the re-entry after the rare OK, the rare term passes and the evo check still runs. If that raises its own question, its OK sets `_forceEvoMaterialFusion` and comes back while `_forceRareFusion` is still set, so only one pop-up is open at a time. Cancelling clears both flags.

Separately, DoFusion sets `_isInAnimationZone = true` at the end of every path, including the not-enough-gold pop-up branch, so the menu thinks an animation is running when none started. I'll set it only where the fusion actually starts, after SaveFusionResult and disabling input on `_fusionZone`. BackToMenu is the place meant to clear it, and I should confirm it does here. EvoMenuScript gets the same treatment alongside. Tests should check two things. A fusion that is both rare and uses evo material shows both pop-ups in order. Any rejected path leaves the flag false.